The talk prompt code does not build. It compares the player's aim and state against names that no longer exist (Player.YDIR.Idle, Player.STATE.Walking), and it builds the prompt's colour from drawAlpha in a way that compiles poorly. It should build against the shared direction and state types, keep its current interaction rule, and fade as before.

Right now, talking to this object needs three things: the player aims with Player.YDIR.Idle, is in Player.STATE.Walking, and readyToInteract is consumed. Elsewhere the same "no up or down input" idea is spelled YDir.None or YDir.NEUTRAL, and states use PlayerState.IDLE. I'm settling on the shared YDir.Center and PlayerState names everywhere. That means YDir.Center and PlayerState.Walking here. I keep Walking and don't switch to Idle the way the other interactable does, so this object's trigger doesn't quietly change. Some other files also drop their GamerServices using, which I probably need to follow through.

The thumbstick prompt passes drawAlpha into new Color beside three int channels. drawAlpha is probably a float, so the compiler would pick a float overload or reject the call. Casting it to int selects the all-int constructor. That only works if drawAlpha is already on a 0–255 scale, which I still need to check; a 0–1 value would truncate to zero. A test should pin two things: the prompt triggers only for a walking player with centred aim, and its alpha follows drawAlpha.